Reading key names or section names from an INI file can corrupt memory or return garbage once the list is long. The buffer handed to the Windows profile API is too small for the size the API is told it has. Reads should stay within bounds for large files.

The key-name method and GetSectionNames both allocate c_bufferSize bytes with Marshal.AllocCoTaskMem. They then pass c_bufferSize as the buffer size to the wide-character profile functions, such as GetPrivateProfileSectionNamesW. Those W functions measure the size in UTF-16 characters, not bytes. The API therefore believes it has twice the room that was actually allocated. With enough keys or sections it writes past the end of the CoTaskMem block, which can corrupt the heap or fail in ways that are hard to trace.

I could shrink the count passed to the API instead, but that quietly halves how many names can be read. Multiplying the allocation by sizeof(char) keeps the character capacity callers already rely on and matches the buffer to what the API is told. I also want a comment at each allocation explaining the unit difference. Other calls in this class that use the same pattern still need a look. A test should fill an INI file with names whose combined length comes close to c_bufferSize characters. It should check that every name comes back intact and that nothing fails.